Saving a transfer-out sheet, or a delivery-receiving sheet, twice in quick succession should be refused with the existing "3s内不能重复保存" error for three seconds after the first save. Today it is not. A repeat save that waits for the first one to finish goes straight through to the database, so duplicates get written. On the rare path where the repeat check does fire, the sheet's lock is never released, which can leave later saves of that sheet stuck. Repeat saves should be refused cleanly, and the sheet must stay usable afterwards.

Both save paths take a per-sheet lock object, probably through a Monitor.Enter just above the check. They refuse the save when lockObj.ExpireDate is set and still at or after DateTime.Now, then stamp ExpireDate three seconds ahead. The finally block resets ExpireDate to null and calls Monitor.Exit. Because the monitor serialises callers, a second save of the same sheet waits until the first releases the lock. By then the stamp has already been cleared, so the check passes and the duplicate reaches the database. The three-second window never covers anything after the first save ends.

The fix is to stop clearing the stamp in finally and let it lapse by time, so ExpireDate alone decides. That turns the early-return branch into a live path, and it returns without ever exiting the monitor. Since Monitor ownership belongs to a thread, the next caller on another thread would block on that sheet indefinitely. So each early return needs its own Monitor.Exit before the Fail result. I am not moving the check inside the try, because then the finally would also run for a refused call, and keeping the exits explicit is clearer. I am updating the comments in both finally blocks to say the stamp is deliberately left set.

Tests for both methods should check four things. A second save of the same sheet within three seconds returns code "-9". A save after the window passes succeeds. A save of a different sheet is unaffected. After a refusal, a save from another thread does not hang. One edge case: a first save that fails or throws still blocks retries for three seconds.